The aiming preview curve does not match where a shot figure actually flies once an ingredient's mass is not 1. The line is drawn as if mass scales both the per-step movement and the gravity, so heavier ingredients show a misleading trajectory. The preview should follow the real launch path whatever the mass. The test for ingredient selection should also check that the chance is roughly balanced, not just possible.

In FigureCreator the preview loop multiplies both the position step and the gravity step by previewMass, but the launched body's real motion does not scale like that. With mass 1 the error is hidden. I will drop the mass factor from both lines, so the preview advances by velocity times Time.fixedDeltaTime and gains gravity times Time.fixedDeltaTime. I am not adding a separate correction per mass. To show the bug in the test, I set the current ingredient's mass to 2 before starting. After release I assert that the figure's vertical speed equals (preview.points[1] − preview.points[0]).y / Time.fixedDeltaTime, within 0.5. That checks the first preview step against the real launch velocity.

In ProgressionManager the unlock loop adds every ingredient whose pointsRequire is at or below BestScore, every time it runs. Running it again duplicates entries and skews random selection, so I also require that the ingredient is not already in possibleIngredients. The old test only needed one hit in 100 draws. The new one counts hits over 1000 draws and expects 400 to 600, which probably catches duplicate-driven bias.